In the back-arm ray setup, a temporary `angle` variable is assigned `armRotater`, used, then reassigned `armRotatel`. This makes the code harder to read than it needs to be. I want the two direction vectors computed straight from each arm rotation, with the same results and a comment that matches.

Right now the code copies `armRotater` into a local `angle` and takes its sine and cosine to build `shootersb`. It then overwrites `angle` with `armRotatel` and does the same to build `shootersl`. Each vector uses the sine as X, 1 as Y and the cosine as Z, and is then normalized. Nothing else reads the shared local. Reusing it only makes a reader track which arm it holds at each point, and the comment above it talks only about `armRotater`, although both rotations are used. I'll pass `armRotater` and `armRotatel` straight into `Math.Sin` and `Math.Cos`. The comment will say that both are already in radians, the same as Draw and the throw use them.

The behavior stays the same. The component order, the Y of 1 and the normalization are untouched, and so is the later negation when the rays are built from `position`. A test should pin down that `shootersb` and `shootersl` keep the same values for a given pair of arm rotations. That includes the case where the two rotations differ, which is the case a mixed-up variable would show. The leftover dead work in the other file, such as the unused `big` and `a`, is separate cleanup going on alongside this.